Across the file-system and update-engine code, many call sites spell out full namespace paths, such as System.Buffer.BlockCopy, System.IO.File.Open, System.Exception and calrivio.Common.ICodeProgress. This happens even where a using directive already brings those names into scope. The long qualifiers clutter routines like the LZMA decode path and the buffer copy helpers, and they make the style inconsistent with nearby code. The call sites should use the short type names instead. Behaviour must stay exactly the same: the same copies, the same decoder calls and the same error logging.

In this file there are two copy helpers, a synchronous one that returns true and an iterator version that sets m_bRet. Each copies the smaller of the two stream lengths through a temporary array with System.Buffer.BlockCopy. The LZMA routines seek past LZMA_PROP_SIZE and then call dec.Code, or wrap dec.AsynCode in a WaitForIEnumerator. Both pass a null progress object cast to calrivio.Common.ICodeProgress. Nothing here is broken. The fully qualified names are just noise, and the same pattern appears in the hashing, decode-queue, file-open and update-flow classes. So I want to tidy them all in one pass rather than leave a mixed style.

The main risk is name resolution, not logic. Writing Buffer instead of System.Buffer only binds correctly if the file has a using for System and if nothing called Buffer exists in calrivio.FileSystem, in calrivio, or in another imported namespace. A type there would take precedence or cause an ambiguity. The same goes for ICodeProgress, which needs calrivio.Common to be imported. I still need to check each file's using list, and add a directive where one is missing, instead of keeping the long form. The null cast must stay in place, because it probably picks between Code or AsynCode overloads, and dropping the type would make the call ambiguous. The outBuffer.Length argument and the comment about it stay as they are.

Because the change is purely syntactic, the first check is that the whole project still compiles without new ambiguity errors. Beyond that, a test should pin down that a compress-then-decompress round trip produces the same bytes through both the synchronous and the iterator paths. It should also check that the copy helpers still copy min(inBuffer.Length, outBuffer.Length) bytes.